Posting WMS inbound barcodes back to their source bills gives wrong results in several cases. Barcodes from a different bill that shares the same source form, source bill number and material get mixed into the wrong bill. When quantity control is off, excess quantity lands on source entries that are already used up instead of the last one. Some second-set entries never get their inbound material ID. Secondary-unit quantities are dropped when stock lines are grouped for the inventory check. Each barcode should match only its own bill, and material IDs and secondary quantities should carry through.

When the code builds `barList` for a source bill and material, it filters `myInBillList` on `FSRCFORMID`, `FSRCBILLNO` and `FMATERIALID` only. Two inbound bills can point at the same source bill number and form. In that case the barcodes of both are allocated against one group's history entries, and the quantities double up. The group key already carries `FID`. So I add an `FID` match to the filter, comparing both sides through `ToStringEx()` so that a type difference between the key and the row does not break the equality.

In the allocation loop over `hisList`, an entry with no remaining quantity is skipped only when `selBill.FISCONTROLQTY` is true. Without control, the loop pours quantity into the first entry even if that entry is exhausted. What we want is that uncontrolled over-receipt falls on the last entry. Entries with remaining quantity should be filled first. I therefore also skip an exhausted entry whenever it is not the last one (`i < hisList.Count - 1`). An edge case is a list where every entry is exhausted: the last entry still takes the whole amount. Another is a single-entry list, which behaves as before. With control on, every exhausted entry is still skipped, the last one included.

Where a material is found and `FINMATERIALID` is set from `temp.Rows[0]["FINTERID"]`, only the first entry set gets updated. `dicEntry2` holds entries for the same materials, and they keep an empty `FINMATERIALID`. I apply the same assignment across all values of `dicEntry2`, matching on `FITEMNUMBER` and `FMATERIALID`. I do this at the same spot rather than in a second lookup pass, so the query result is reused.

The two groupings that feed the stock check, `outventoryBill` and `inventoryBill`, sum `FBASEQTY` but never project `FSECUNITQTY`. Whatever reads it later gets the default. I add a sum of `FSECUNITQTY` to both. In the outbound path, `SecUnitQty` was adjusted with `-=` using that default value. I now assign the aggregated value directly instead. This does not mirror how `BaseQty` is handled, so I still need to look at how `inventoryValue` is initialised to confirm the assignment is right. The use of `FSECUNITQTY` in the `inventoryBill` loop also needs a check, to see that it reads the new sum the way it is meant to.

Tests should cover several cases. First, two inbound bills with the same source bill number but different `FID`: each should receive only its own barcodes. Second, an uncontrolled receipt larger than the remaining quantity across several entries, some of them exhausted: the excess should land on the last entry. Third, an entry in `dicEntry2` should get its `FINMATERIALID` set. Fourth, grouped stock lines should report the summed secondary quantity on both the outbound and inbound checks.